The item description prefix is hardcoded as a separate Arabic literal, even though the code checks for the shared `Supply` text. If `Supply` is ever edited, the check and the prefix stop matching. The totals formula also builds its fixed row 9 in an odd way. Both should read clearly, and the output must stay the same.

When building the description, the code checks whether `text` starts with `Supply` using ordinal comparison. If it doesn't, it prepends the literal "توريد وتركيب ". That literal probably matches `Supply` plus a space today, but it is a second copy. If `Supply` changes, the check looks for one phrase while the code adds another, so a description could get a doubled or mismatched prefix. I'll build the prefix as `Supply + " " + text` so the check and the prefix come from one source. Separately, the total cell's formula for column F interpolates the constant `{9}` twice. I'll write 9 directly and keep only `{final - 1}` interpolated.

I expect no change in output, assuming `Supply` is exactly "توريد وتركيب", which I still need to confirm. A test should check three things. Text already starting with `Supply` is left alone. Other text gets `Supply` and a single space in front. With a non-empty quantities list, the formula is exactly IF(COUNT(E9:E{final-1})=0,"",SUM(F9:F{final-1})). With an empty list, it is still "0".